The friends and gifts tests reach into the game's internals instead of playing it. They call the friends manager's invite request directly, and they push the friends-gifts and send-gifts popups onto the popup manager themselves. A broken lobby button, a popup that never appears, or a send-gifts button that is wired wrong would all still pass. The tests should get to each feature the way a Facebook player does. The player starts, dismisses whatever the lobby offers, taps the lobby's gifts button, and then taps the buttons on the popup that opens. That way the tests prove the whole path works on screen.

Today InviteGoesThroughTheActiveGate calls MainScript.instance.friendsManager.InviteFriendsRequest() and checks that FB.SentRequests holds one request. The received-gifts test adds a FriendsGiftsPopupData through PopupManager. The send-gifts test adds a SendGiftsPopupData the same way and then inspects SendGiftsPopup(Clone). None of these cross the lobby, so the gifts button and the popup's own buttons go untested. Other test files are already moving to this style, with TestGame.Click, the Tile helper, and tapping through the slot and bonus screens, so this file should follow.

I'll give StartAsFb a TestGame.CloseAll() after its one-second run, so popups the lobby opens at start don't sit over the buttons. I'll add an OpenGifts helper that taps Lobby/BottomButtons/SocialButtons/GiftsButton. That button is probably only shown once the ready slot bonuses are collected. So if Lobby/BottomButtons/CollectAllBonuses exists, I first tap it through TestGame.Send and wait for a SlotBonusResponse before tapping gifts. I'm checking for the button rather than always collecting because it may not be there in every starting state.

For the invite test I wait up to 10 seconds for FriendsGiftsPopup(Clone)/CollectAllButton to be active in the hierarchy, tap it, and keep the single-request assertion. The popup probably shows that button as the invite option when there are no gifts to collect, but I still need to confirm the popup wiring. For send-gifts I wait for HasFriendsButtons to become active and tap its SendGiftsButton. Then the existing assertions on SendGiftsPopup(Clone) run against a popup that the player actually opened. The received-gifts test only needs OpenGifts in place of AddPopup; its wait for three gifts and its id-order check stay as they are.

Waiting on activeInHierarchy matters because the popup fills its content after replies arrive, and tapping too early would fail in Click's on-screen assert. What the tests should pin down is unchanged: one FB request sent from the invite path, gifts in the server's order, and one friend offered on the left of the send list. The difference is that each of these is now reached only by taps.